The record wrappers for entity properties, types, versions and version compositions have no reads or writes that the mappers can call, only their constructors, Dispose and position holders. The mappers need insert, update, delete and get on these records against the native store. Declaring each wrapper in one place blocks that.

Right now GXIOEntityPropertyWrapper, GXIOEntityTypeWrapper, GXIOEntityVersionCompositionWrapper and GXIOEntityVersionWrapper are plain classes. Each holds a constructor, IDisposable, and a nested position type with a public Offset. The data operations are going into a separate file alongside the model and entity wrappers' operations. Those operations select the KB location, fill a c-tree record through StructureLoader and call Module1. A failed write raises CTreeException, and a read with no matching record returns null. C# won't let a second file add members to a class unless every declaration is partial, so I'm marking these four partial, just as the Udm* wrappers in the other file are.

I'm choosing partial over subclassing or moving everything into one file. The mappers call static members on these exact type names. Keeping the existing shells untouched also keeps the diff small. The base list stays IDisposable, and the new part shouldn't restate it. Every part has to share the same accessibility and namespace. A test should confirm that a failed insert throws with the native code, that Get returns null when the key doesn't match, and that the project still compiles with both parts.